Right-clicking a resource tile in the app monitor shows only Launch and Remove. The download actions (download update, download plugin, cancel download, retry or dismiss a failed download) can't be reached from the context menu. They should be there too, so users can handle downloads from the same right-click menu.

Right now ResourceContextMenuHelper builds a ContextMenu for the tile under the right click. It uses the given item style and adds exactly two MenuItems, AppCommands.Launch and AppCommands.UnSubscribe, with the resource as CommandParameter. The download commands already exist on AppCommands: DownloadUpdate, DownloadPlugin, CancelDownload, DownloadErrorRetry and DownloadErrorCancel. They just never reach the menu. I'll add them in a fixed order after Launch and Remove. I'll put all seven commands in an array and loop over it, so each item gets the same Command/CommandParameter setup and isn't written out seven times. I'll update the class summary to say the menu now carries the download commands too.

Not every command applies to every resource. A resource with no pending update shouldn't offer DownloadUpdate. I'm relying on each command's CanExecute to disable items that don't apply. I still need to check that the ItemContainerStyle hides or greys out disabled items rather than showing them as clickable. A test should open the menu for a resource and confirm there are seven items in this order, each with the resource as its parameter.